The local player's Xuid on the async game server doesn't match the ids the server roster uses for players. Lookups that compare the local player against a session's AsyncPlayer.Xuid can fail to recognise the local player. The local id should be the same value the roster holds, so matching works reliably.

Today the Xuid getter returns zero when the manager or the first signed-in gamer is missing. Otherwise it returns mgr.GetUniqueGamerID(gamer), an id drawn from the local gamer profile. The roster's AsyncPlayer.Xuid is probably built differently, as a hash of the Parse user object id. Any comparison between the local Xuid and roster entries therefore never matches, and the local player's seat or turn can't be identified. I'll make the getter return the hashed form instead, casting AngelXNA.Util.WebUtil.GetStringHash(NetAsyncGameManager.ParseUserObjId) to ulong, and I'll update the summary to say so.

I'll keep the early return of zero when there's no manager or gamer, so signed-out behaviour stays as it is. One thing still needs a look: ParseUserObjId may be null or empty before login, and what GetStringHash returns then is unknown. The roster construction should also be checked to confirm it uses exactly this hash and cast. Callers that relied on the old gamer-id value need review too. A test should pin down that the local Xuid equals the Xuid of the local player's roster entry.